A custom view that saves hidden rows and columns keeps only the hidden rows of each worksheet. The hidden columns are lost. When a workbook is loaded and saved again, or when the view is applied, the columns it should hide come back visible. The view needs to store the hidden columns per worksheet, the same way it already stores hidden rows, print options and display options.

Today CustomView holds per-worksheet dictionaries for display options, print options and a HiddenRowCollection. It has no store for columns. So whatever reads or writes a view's hidden columns has nowhere to keep them. I'll add a Dictionary<Worksheet, HiddenColumnCollection> next to hiddenRows, plus an internal GetHiddenColumns(worksheet, createIfNull) accessor. It returns null when SaveHiddenRowsAndColumns is false, so callers can't fill a collection the view would not persist. It creates and caches the collection only when asked to. This follows the lazy get-or-create style the file already uses for its other per-worksheet data, instead of a new public property or a collection filled eagerly for every worksheet. HiddenColumnCollection takes the worksheet in its constructor. That type and the code that loads, saves and applies views probably need a look too, so they call this accessor.

I'm also dropping `partial` from the class. It only makes sense if no other part of CustomView exists, and I need to confirm that before building. Edge cases are a view with SaveHiddenRowsAndColumns off, which must give null even with createIfNull set, and a worksheet with no entry and createIfNull false, which must also give null. Tests should pin down both null cases. They should also check that repeated calls return the same instance, that different worksheets get separate collections, and that a view keeps its hidden columns after a save and reload.